The sugar-cane juice glass script has a field for its machine that is misspelled as "sugerCan", unlike the "SugerCaneMachine" type it holds. Rename it so it matches the type and the scene code that wires the glass to its machine, avoiding confusion.

In SugerCan_JuiceGlass the public field `sugerCanMachine` holds a `SugerCaneMachine`. When the glass is served, its holder is freed and `startJuicer()` is called through this field so the machine makes the next glass. The name drops the "e" that the type carries, so anyone searching for the machine reference or wiring it up has to remember the odd spelling. The class name itself is also spelled "SugerCan", but renaming the class would touch far more. Keeping this to the field is the contained fix.

Because the field is public, every assignment to it has to be renamed too. GamePlayScene sets `glass.sugerCanMachine = machine` when building the glass, and any other references still need a look. Renaming a serialized field may also drop values set in the inspector on existing prefabs or scenes, which I should check. A test should confirm that serving a glass still calls `startJuicer` on the assigned machine.